A wing's lift is currently applied once per rendered frame, not once per physics step. As a result, the force a body receives depends on the frame rate. Lift should be applied exactly once per physics step, however many frames fall within that step, so that behaviour is consistent.

Right now the lift is computed in Wing's Update, which Unity calls once per rendered frame. The lift changes the body's velocity in proportion to v², so every extra frame between physics steps adds another push. A higher frame rate therefore gives more lift. The fix is to move the lift logic from Update into FixedUpdate, which runs once per physics step. I prefer that to scaling the force by frame delta time, because the lift acts on a Rigidbody and belongs with the physics step. The comment above the method also has to be updated so it no longer says "once per frame".

In EffectTests, the test currently advances the host by two full frames. I want the second step to be two half-frames. That splits one physics step across two rendered frames, and the comment in the test says so. The expected velocity of the inner body should stay 10 − 0.5·100·Host.Frame. That pins down that lift is applied a single time for that step, not twice. The outer body's velocity should stay at (10, 0, 0).